When an INI file is saved over an existing file that is longer than the new content, bytes from the old file stay at the end. Deleting a section and saving can leave its keys in the file. Saving should replace the file's contents completely.

In `Write(stPath)`, the `IniFile` opens its target with `AuthFile.OpenWrite`. If that behaves like the usual open-for-write, it probably keeps an existing file's length and writes from the start without truncating. When the new text is shorter, for example after `DeleteSection("Motor")` takes out `Speed=1500`, the tail of the old file survives past what the `StreamWriter` writes. I plan to switch to `AuthFile.Create`, which empties an existing file. I prefer that to trimming the stream length after writing, because the wrapper's set-length support would still need checking. I also update the comment, since the path is now remembered only after `Create` succeeds.

The test should pin down exactly this case. It writes a temp file with `[Drive]` and `[Motor]` sections, loads it, deletes `Motor` and writes back to the same path. It then asserts that "Speed" no longer appears anywhere in the file, and deletes the file in a `finally` block.